In the Code 93 encoder, the two computed check values are stored in fields called WidthA and WidthB. Those names suggest bar widths, yet the fields hold the C and K check characters. Anyone reading or maintaining the encoder is misled about what the fields contain. The fields should be named for what they actually hold, with no change in behaviour.

Encode first bails out early and returns false. Otherwise it computes the C check with Check(values, 20) and appends it to values, then computes the K check with Check(values, 15) over the extended list and appends that too. When Attributes.ShowCheckDigit is set, it also appends both characters to the shown text through Code93Table. The field summary calls them "byte fields, so values run from 0 to 255", and the Encode summary already says C and K are "kept in WidthA and WidthB". So the names are simply wrong labels for the check values. I am renaming them to CheckC and CheckK, which match the C and K naming in that comment. I am not introducing a struct or returning the values, because both fields are internal and may be read elsewhere. A plain rename keeps the surface the same.

The doc comment has to follow the new names. Because the fields are internal, other code in the assembly that reads WidthA or WidthB probably needs the same rename, and I still need to search for it. The order matters: K must still be computed after C is appended. A test should encode a known message and pin down both check characters and the full module sequence, so the rename is shown to leave the output unchanged.